The character equipment page leaves the old portrait behind whenever it refreshes. Each refresh adds a new portrait sprite under RootSprite, so the copies pile up, overlap visually and waste objects. After any number of refreshes, only the current character's portrait should be there.

Right now the method that sets up the portrait chooses a pId by career. It then calls RootSprite.gameObject.AddGo("b").AddBGSprite(...) and scales the result to 0.9. Nothing keeps a reference to the child "b" it creates, so each later call stacks another child under RootSprite. The fix is to hold the portrait GameObject in a private field. On the next call I destroy it with GameObject.Destroy, then create and store a new one.

I could instead search RootSprite for a child named "b" and remove it. That depends on the name, and another child could probably share it. A field points at exactly what this page made. On the first call the field is null and nothing is destroyed. Destroy is deferred until after the current Update loop, so for the rest of that update the old and new portraits both exist. That is fine visually. A test should call the method several times and check that only one portrait child remains.